The reporting filters on ResourceRequest.Project and ProjectUser.Project still compare ProjectKind against SubProject, a member name that no longer matches the renamed ProjectKind enum. These filters need to use the current member names so that reports exclude the intended projects and the code builds.

Two filters here add a condition with SqlOperator "!=" on the ProjectKind property. One uses the navigation path ResourceRequest.Project and the other ProjectUser.Project. Both build the Param from ProjectKind.SubProject.ToString(). The ProjectKind enum is being renamed across the codebase, and the other call sites now use ProjectKind.Project or ProjectKind.TemplateProject. I believe the kind these filters must leave out is now called Project, so both Params switch to ProjectKind.Project.ToString(). I keep the rest of each filter as it is.

The comparison is done on the string form, but the Param is still built from an enum member, so a missing name would cause a compile error once the old member is gone. A valid but wrong member would compile, though, and then the stored values would simply stop matching, so the filter would quietly stop excluding anything. I still need to check how ProjectKind is persisted. Several old names now seem to fold into Project, and I need to confirm which rows the "!=" condition drops. A test should pin which project kinds show up in both reports after the filter runs.